The IP-range octet boxes (Start1–Start4 and End1–End4) filter keystrokes in their KeyPress handlers using raw character codes such as (char)48, (char)57 and (char)8. A reader has to convert those numbers in their head to see that the rule is "digits and backspace only." The same checks sit right next to comparisons written as readable literals like '.', '\r' and '\t', which makes the style inconsistent. I want the numeric codes replaced with readable character literals in all eight handlers, with no change in what keys are accepted or how focus moves between boxes.

Each of the eight octet handlers starts with the same filter. If e.KeyChar is below (char)48 or above (char)57, and is not (char)8, it sets e.Handled to true. So only '0' through '9' and backspace reach the text box. After the filter, each handler does its own navigation. Start1 to Start3 and End1 to End3 move focus to the next octet on '.'. Start4 moves to End1 on '\r'. End4 moves to SNMP on '\t'. In Start2 to Start4 and End2 to End4, a backspace in an empty box moves focus back to the previous octet, and that check also compares against (char)8.

Nothing is wrong with how this behaves. The trouble is reading it. The navigation checks already use char literals, while the filter and the backspace checks use casts from integers. Anyone maintaining this has to know that 48 and 57 bound the ASCII digits and that 8 is backspace. I want the intent readable straight from the code: '0', '9' and '\b'. The C# compiler treats (char)48 and '0' as the same constant, and the same holds for (char)57 and '9', and (char)8 and '\b'. So every comparison keeps its exact meaning.

The code invites two other approaches, and I reject both. char.IsDigit looks tidier, but it also accepts Unicode decimal digits outside the ASCII range. Those would then reach an octet box that later code probably parses as an IPv4 number. That is a change in behavior, which I don't want. Keys.Back is a key code, not a character, so comparing it to KeyChar would mix two concepts. Merging the eight near-identical handlers into one shared routine would remove the duplication, but it changes the wiring of the event handlers. That is a separate refactor, so I only make the literal swap, identically in every handler.

Some edge cases have to keep working exactly as now. '.', '\r' and '\t' all fall outside the digit range and are not backspace, so the filter marks them handled. They never appear as text, yet their own branches still move focus. The filter sets Handled but does not return, and that ordering stays as it is. Backspace in a non-empty box still deletes a character. Backspace in an empty box still jumps back. The bounds stay inclusive: a key is rejected only when it is strictly less than '0' or strictly greater than '9'.

Nothing else has to change for this. The TextChanged or validation logic elsewhere in the file probably has no link to these constants, but it still needs a look in case the same numeric-code style appears there and should be made consistent too.

A test, or a manual check, should confirm the following. Each digit key is accepted in all eight boxes. Backspace is accepted. Letters, spaces and punctuation are suppressed. '.' is suppressed but moves focus forward from Start1–3 and End1–3. Enter in Start4 reaches End1, and Tab in End4 reaches SNMP. Backspace in an empty Start2–4 or End2–4 box returns focus to the previous octet. The result should match the current behavior key for key.